When the program ends while the Home scene is on the level choice, by `quit` or by reaching the end of the input, the next launch with the same saved data should open the main menu, not the level choice. The headless runner should end a run the way Unity does.

The Home scene probably keeps a saved flag so that coming back from a game reopens the level choice. It likely relies on OnApplicationQuit to clear that flag. The runner's loop in Program.Main reads Console lines until `quit`, the end of input, or Engine.QuitRequested, then returns 0. It never tells the scene's scripts the application is quitting, so the flag survives into the next start. I don't want to clear the flag in Home's own startup. That would break the KoiKoi flow where quitting a game returns to Home with ChooseALevelTxt shown.

I'll move the loop into a public Program.Run(TextReader, bool echo) and end it with Engine.Quit, so every way out delivers OnApplicationQuit. Main then passes Console.In. Tests need a way to drive that loop, so I'll add a Play.Input helper that feeds lines through a StringReader and captures the output. I still need to check that Engine.Quit behaves when a quit was already requested. The test should cover both endings: an explicit `quit` and plain end of input. After each, it should assert QuitRequested, restart with the same data, and check that PlayKoiKoiBtn exists and ChooseALevelTxt does not.